In the legacy formplot loading code, the stream that holds the legacy formplot buffer is named `iesStream`, which says nothing about its contents and doesn't match the surrounding `legacyFormplot` naming. It should get a descriptive name so the code and its comment are easier to follow. Behaviour must stay exactly the same.

The method wraps `buffer` in a MemoryStream called `iesStream`. A separate XmlTextReader, with XmlResolver set to null, reads its own MemoryStream over the same buffer to peek at the root element name. Then a switch calls `GetObject<Characteristic>()` or `GetObject<MultiCharacteristic>()` on `iesStream` to fill `legacyFormplot`. The name "ies" is unclear. The variable it pairs with is `legacyFormplot`, so `legacyFormplotStream` says what the stream carries. This is a pure rename. I considered folding the peek reader onto the same stream, but the comment explains why the reader gets its own stream: the outer stream has to stay at position zero for GetObject. So I'll leave that structure alone.

Four places change: the `using` declaration, the two `GetObject` calls in the switch, and the comment that mentions the stream by name. It's a local, so no callers elsewhere are affected. Existing tests that load both root element kinds should pass unchanged, and no new test is needed beyond confirming the build.